In PreLoadClipOnLsmID, the local that receives the result of the AssetItem ID lookup is named just "o". A generic name like that makes the null check and the int cast harder to follow. Other places that call Scalar are getting names that describe their results. This lookup should read the same way, and its behaviour must not change.

The method runs a Scalar query for AssetItem.ID, matching on LsmNum, LsmID and Camera. The result lands in an object called o. When the return code is OK and o is not null, the code casts it directly to int and passes the id to PreloadClipOnAssetItem. I'm renaming o to assetItemIDResult so the null check and the cast say what value they handle. That matches the renames elsewhere, such as storedProfile and countResult. It's a pure rename: the query text, the parameters, the OK and null condition and the cast all stay the same. The existing comment about the direct cast assuming an int column also stays.

I'm not changing the cast into a guarded conversion. A non-int column would still throw, and that change belongs in its own task. The variable is only used inside this block, so nothing else has to change. A test only needs to confirm that the preload still happens for a matching row and is skipped when the lookup returns null.